The schema component factories are full of explicit casts that no longer do anything. Namespace lookups are cast to string, components passed to factories are cast to XMLSchemaComponent, base type results are cast to XSCSimpleTypeDefinition, and error codes are cast to Int16. This clutter makes the code harder to read. I want the redundant casts gone, with the same behaviour.

In the schema factory, lookups in m_namespaceNames are cast to string before they are used as the target namespace or passed to setTargetNamespace. m_schema is cast to XMLSchemaComponent when it goes to the annotation factory's create. The loop that walks up the base-type chain casts getBaseTypeDefinition's result to XSCSimpleTypeDefinition. These casts are probably left over from when those members returned object or a more general type. The matching code elsewhere carries the same casts: the redefine factory's Equals comparison, the builtin-type lookup that casts getBaseTypeDefinition to an XSCSimpleTypeDefinition, and the OnError and OnWarning calls with Int16-cast codes. The compiler can check that each removal is type-correct.

I am only dropping casts that are now redundant. I am not changing any API, and I am keeping the casts on the create results, such as (XSCAnnotation), because those narrow the return type. The circularity walk still checks "is XSCAnySimpleType" and XSCUrTypeDefinition, so it behaves the same. I should still look for any overload that a removed cast used to select. The build plus the existing schema-loading tests should be enough. Target namespace handling, including a zero m_namespace, and circular simple-type detection should produce the same results as before.